When the scrubbing step that writes disguised copies of several XER files into one output folder is given two files with the same name from different folders (weekly exports often live in dated folders), only one copy survives and the run still reports no failures. Each input file should produce its own output file.

Right now every processed file is written to outputDir under Path.GetFileName(path). Two inputs called export.xer map to the same target, and the StreamWriter is opened with append set to false, so the later one overwrites the earlier without a word. The failure count stays 0, so nothing tells the user that a schedule is missing. I'll keep a HashSet of names already written in this run, compared with OrdinalIgnoreCase because Windows file names ignore case. When a name is taken, I'll try " (2)", " (3)" and so on before the extension. This keeps the output flat and readable. Prefixing folder names would make the names longer and would carry folder details into the output.

A name is reserved only after the file is processed, so files that fail earlier do not use one up. A later input actually named "export (2).xer" simply gets the next free variant. The set tracks only this run, so files already in outputDir are overwritten as before. The doc comment needs to mention the numbering. The test copies two dated demo exports into folders a and b, both named export.xer. It checks that the result is (output, 0) and that the output folder holds two XER files with data dates on the 8th and the 15th.